The courier shipment request and the label saving both misbehave depending on the machine. The shipment date is sent in whatever short-date format the Windows regional settings use, so on some machines the service gets a date it does not expect. Every saved label PDF also leaves an empty .tmp file behind in the temp folder. The date should always go in a fixed year-month-day form, and saving a label should leave only the .pdf.

Right now shipmentInfo.shipmentTime.shipmentDate is filled from dataWysylki.ToShortDateString(). That follows the current culture, so the string changes with the regional settings. The service takes year-month-day. I'll format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. The invariant culture matters on top of the pattern: it pins the calendar, while the dash is a literal in any culture. The start and end pickup hours are passed through unchanged. I'll rewrite the comment so it gives the expected format.

For the label, plikEtykiety is built from the temp path plus the name of Path.GetTempFileName() with ".pdf". GetTempFileName creates an empty .tmp file as a side effect, and nothing removes it, so one is left for every label. Path.GetRandomFileName only makes up a name and writes nothing to disk. I keep GetFileNameWithoutExtension because random names come with a pseudo-extension that has to be dropped before ".pdf" is appended. The concatenation still works because GetTempPath ends with a separator. I leave the existing catch as it is.

A test should pin the date string for a culture with a different short-date pattern, for example a date like 5 March giving "2024-03-05". A second test should check that saving a label adds exactly one new file to the temp folder, the .pdf.